When a WCF client calls an operation and passes null for an array parameter, for example SetUserContactList with no groups, the server rejects the whole request instead of handling it. Null array arguments should arrive as null, so these calls behave like any other.

A WCF client serializes a null parameter as an element carrying xsi:nil="true". SoapCore does not treat a nil array parameter as null. It reads on past it, and the whole request is refused, so the call never reaches the operation at all. The fix belongs in the server's SOAP pipeline, not in each operation. I register a message inspector alongside AddSoapCore. In AfterReceiveRequest it takes the parsed body and drops every parameter element that is marked nil under the operation wrapper. SoapCore then sees those parameters as absent and leaves them null. Only elements two levels below the body root are touched, so nil values nested deeper inside objects are left alone. The inspector works only when the message is a ParsedMessage and does nothing otherwise.

For the test, I change the not-registered user test to call SetUserContactList with a null final argument. It should still get the UserEndpointNotCreatedError fault with the registration message and the same SipAddress. A request that carries a nil array now has to reach the service logic rather than being rejected during parsing, and the test shows that. Before, the test used GetPresence, which has no array parameter to send as nil.